Batch user registration misbehaves in two ways. First, when a CPF exists in the company only on inactive user rows, the record is treated as an existing user. The following active-only lookup then finds nothing and the record breaks. Those CPFs should be registered as new users. Second, when a job title change cannot deactivate the current active title, the new title is silently skipped and the record still counts as a success. That failure should fail the batch and carry the deactivation's error message.

The existence check counts rows in context.Usuarios matching IdEmpresa and CPF, but it ignores Ativo. The lookup that follows filters on Ativo and uses FirstOrDefault. So a CPF that has only inactive rows enters the update branch and then gets null back. I add s.Ativo to the existence check so both queries agree. A CPF with only inactive rows then goes down the insert path, which seems the intended meaning of "not registered". It means a new row is created rather than the old one being reactivated. Reactivating would need more logic than this fix warrants. Whether the insert path is fine alongside an old inactive row with the same CPF still needs a look, for example any unique constraint on CPF.

For the job title change, the code deactivates the current active UsuarioCargo and inserts the new one only if that succeeds. When the deactivation reports failure, nothing happens, and the loop moves on as if the record succeeded. I add an else branch that sets retorno.Sucesso to false, copies retornoUsuarioCargoAnterior.Mensagem into retorno.Mensagem, and returns. This matches how the existing inner failure already returns early. I also update the comment to say the batch now fails.

Tests should cover three things. A CPF with only inactive rows should be inserted without error. A CPF with an active row should still update. A failed deactivation should yield Sucesso false with the propagated message.